When a chat control's load-more option is set to Auto, a custom LoadMoreTemplate that the user assigns on the chat control is ignored. The list shows its own default load-more row instead. The user's template should be respected, and the default used only when none is set.

In the Auto branch of the load-more option change handler, the code sets ChatListView.LoadMoreTemplate by checking ChatListView.LoadMoreTemplate itself. If that is non-null it assigns it back to itself. Otherwise it builds a default with CreateLoadMoreTemplate(false). The control's own LoadMoreTemplate property is never consulted, so a template the user sets on the chat control never reaches the list. It is a self-reference slip. The fix is to check control.LoadMoreTemplate and pass it through, falling back to the generated default when it is null.

There is an edge case to keep in mind. Once a default has been built, the list keeps it, and the old self-check would have held it regardless. With the new check, the user's template replaces it whenever one exists. I should probably check whether the LoadMoreTemplate property-changed handler also pushes updates to the list after the option is already Auto. A test should set a custom LoadMoreTemplate on the control, switch the option to Auto, and assert that ChatListView.LoadMoreTemplate is that same instance. A second test should assert that a default is created when the control has no template.